Some local variables in the message-reading code and the session methods have unclear names: `lLength`, `input_json`, `R` and `crl_station`. They should get plain descriptive names, so the code is easier to read and maintain. What the code does must not change.

The message reader reads a four-byte length prefix into `lLength`. It returns null when the length is negative, then reads that many bytes in chunks, counting down a `remaining` variable. Finally it parses the UTF-8 text into a JObject held in `input_json`, which is returned on the very next line. The `l` prefix on `lLength` is unclear, and `input_json` adds nothing. I rename the first to `length` and return the parsed object directly, keeping the cast and the surrounding try/catch. In the session methods I rename `R` to `result`. I also rename `crl_station` to `crl_pair`, which matches the one-property name/value entries it holds and the existing `crl_zip_pair`.

This is a pure rename. The negative-length check, the chunked read and the exception handling stay the same. Every use of each renamed variable has to be updated, including both registry key names built from `crl_pair.Name`. A build plus the existing read and CRL-update tests should confirm that nothing else moved.